Parts of the document package code are hard to read. The lambdas that look up the compatibility-mode setting use meaningless parameter names, element1 and element12, and the header and footer part lists are cast to IEnumerable<OpenXmlPart> for no reason before being added to the part lists. The code should read clearly and carry no casts it doesn't need. Behaviour must stay exactly the same, because callers rely on the compatibility-mode lookup and on the content and known part lists.

The compatibility-mode lookup filters the compatSetting elements. It keeps the one whose W_NAME attribute equals "compatibilityMode" and takes its W_VAL attribute, or null if none matches. The two lambdas call the same element element1 and element12, so it looks as if two different things are involved. I'll name both parameters setting, because each lambda sees one compatSetting element. In getContentParts and getKnownParts, HeaderParts and FooterParts are cast to IEnumerable<OpenXmlPart> before AddRange. IEnumerable<T> is covariant, so a sequence of a derived part type already converts implicitly to IEnumerable<OpenXmlPart>. The casts only add noise, so I'll drop them and keep the calls the same. This matches the small readability cleanups going on elsewhere in the project: clearer local names and inlined temporaries that are returned at once.

Nothing about behaviour should change. The same elements are filtered in the same document order, and FirstOrDefault still gives null when nothing matches. The part lists keep the same order: main part, headers, footers, endnotes, footnotes, then the comments part in getKnownParts. I'm leaving the lambda bodies and the list-building logic alone on purpose. If the compiler accepts AddRange without the casts, that confirms the implicit conversion holds. Tests should check that a package with a compatibilityMode setting still reports its value, that one without it takes the null path, and that both part lists still contain the same parts in the same order.